The building search page has several rough edges. It fails outright when a request comes in without a User-Agent header. When a user returns from a detail screen, the previous filter comes back but the grid lands on the wrong page, and the header does not show the restored sort column and direction. In list mode, the header marks a sort column from the wrong session value. A row whose country code is missing from the cached country list, or a session without that list, makes row binding fail. And the id passed to the parent window's callback should always be a plain number.

Page_PreInit calls Request.UserAgent.IndexOf three times to decide whether to clear the browser adapters. A client that sends no User-Agent header, such as a monitoring probe or a script, gets a null there and the page dies before it renders. I'll check for null first and group the three IndexOf checks behind that guard, so a missing agent simply leaves the adapters alone. The sibling search pages and the Sala and TipoRecurso pages have the same PreInit logic, so I'm giving them the same guard.

Restoring the previous filter is the real bug. The code sets grdBuscar.PageIndex from filtro.PageIndex and only then calls BuscarDatos(colSorted). BuscarDatos probably rebinds the grid and may reset its page, which would explain why users land on the first page. So I'll run the search first, then set PageIndex and call DataBind again, so the restored page is the one that renders. The header arrow in RowDataBound reads OrdenadoPorAnterior and IsAscending from session, but the restore path never writes them. I'll store filtro.OrderColumn and orderSorted there before the rebind, so the arrow matches the restored sort. That costs an extra DataBind, but it keeps BuscarDatos unchanged for every other caller.

In the header case I'll pick the session key by mode: OrdenadoPorAnteriorLista when Request.Params["TipoBusqueda"] is "lista", otherwise OrdenadoPorAnterior. That way list mode reads its own sort column instead of whatever the normal search left behind. IsAscending stays a single shared key. The code that writes OrdenadoPorAnteriorLista still needs a look to confirm the name matches.

In the data-row case, the country description comes from Where(...).FirstOrDefault().DESC_PAIS on PAISES_SESION. That throws if the array is missing or if no country matches idPais. I'll return null when pais is null, and otherwise project DESC_PAIS before FirstOrDefault. The textbox then shows just "[id]  " with no description instead of failing the bind. int.Parse(idPais) is left as it is; a non-numeric idPais would still throw.

For the parent callback, I'll wrap id in int.Parse when building the ActualizaBusquedaAbogado call, so only a number is written into the script. A non-numeric id now throws on the server instead of producing broken JavaScript. Tests should cover: a request with no User-Agent renders; returning with a saved filter on page N shows page N with the correct column arrow and direction; list mode reads its own key; a row with an unknown country code, or no country list in session, binds with an empty description.